Some names in this class are single letters, such as `o` in the typed dictionary lookup and `m` for the caller parameter of `SetIncoming` and `SetDial`. They say nothing about what they hold. I want descriptive names so the code reads clearly, with no change in behaviour.

The typed lookup reads from `this.data` with `TryGetValue` into a local called `o`. It then tests `o is T t`, so it returns false with default(T) both when the key is missing and when the stored value is not a T. `SetIncoming` and `SetDial` each take a `CallerIdentifier` named `m`, set `State`, and assign it to `Caller`. `SetDial` also takes an optional data dictionary. None of these short names reflect their role, and `m` is especially misleading for a caller identity. I'll rename the local to `stored` and both parameters to `caller`. The logic stays untouched: same conditions, same assignments, and the `NoInlining` attributes remain.

The parameters are internal, so external callers aren't affected. Still, I should probably check the project for any internal call site that passes `m:` as a named argument, because that would break. No new tests are needed. The existing tests on the lookup's false and default result, and on state and caller after `SetIncoming` and `SetDial`, should keep passing as they are.